The call that fetches vessel account codes for requisitions sends the company id as VesId and the vessel id as CoyId. The API therefore receives swapped identifiers and returns wrong or empty account codes. Each parameter needs to carry its matching value.

The request for RequisitionAccCodeDetailsResponse is built from a format string, "vessel-account-codes?ChdPo=1&VesId={0}&CoyId={1}&searchText={2}". The argument array is filled as coyId, vesselId, searchText. So placeholder {0}, which feeds VesId, gets the company id, and {1}, which feeds CoyId, gets the vessel id. The comment above the call even records this crossing as if it were intended. The fix is to order the array as vesselId, coyId, searchText and to rewrite the comment to match. I keep the URL template as it is. Renaming or renumbering the placeholders would also work, but it touches a string the endpoint contract depends on.

The method's own parameter order is untouched, so callers do not need to change. Other calls in the service that build similar URLs are probably worth checking for the same mix-up. A test should use distinct vessel and company ids and check that VesId carries the vessel id and CoyId carries the company id in the requested URL.